When checking a hole (duct or pipe) against nearby beams, the plugin applies a rule about distance from supports (columns, structural columns, foundations): a hole must stay at least 2h from a support, where h is the beam depth. Today supports are only collected within a fixed 2 ft plan margin around the hole. When beams are deeper than 1 ft, a support can sit within 2h yet outside that margin, so the violation is silently missed. The support search must reach far enough to cover 2h of the deepest beam found.

Right now the hole's bounding box is inflated by 2 ft in X/Y and 0.5 ft in Z into `holeOutline`, and that single filter, `lFilt` (probably the outline mapped into the linked document via `TransformBoxOutline` and `l.Inverse`), drives all three collectors: beams (`vigas`), slabs (`lajes`) and supports (`apoios`). The supports feed the 2h distance rule. The flaw is that the radius is fixed while the rule scales with beam depth. Once 2h goes past 2 ft, which happens for any beam deeper than 1 ft, a column inside the forbidden zone can fall outside the box and never get checked.

I'll leave `lFilt` alone for beams and slabs and give supports their own box. After the beams are collected, I take the tallest bounding-box Z extent among them as h and set the plan radius to the greater of 2 ft and 2h. That way the search never shrinks below today's behaviour. Using the deepest beam rather than checking each beam separately keeps it to one collector query. It may pull in a few extra supports, but the later distance test filters those out. Edge cases: a beam can return a null bounding box, and those get skipped. If there are no beams, `DefaultIfEmpty(0.0)` leaves the radius at 2 ft. The Z margin stays at 0.5 ft, as before. The new outline has to go through the same `TransformBoxOutline(..., l.Inverse)` as `lFilt` so it lands in the link's coordinates. The comment above `holeOutline` needs updating too.

A test should place a support about 3 ft in plan from a hole next to a 2 ft deep beam and confirm it is now flagged. With a shallow beam the same support should stay out of the search.